The HelpDesk web tests log in by posting "admin" to LoginUser.aspx. The expected administrator account name is now "Admin". All test logins, and any assertion on the recorded user, should use that exact spelling so the suites authenticate as the intended account and match stored values.

Every fixture and test that builds a Browser calls Get("LoginUser.aspx?form=user") and then posts txtUser="admin" with btnContinue="Continue". In this file the login sits inline, right before the Hardware check on LibReqType.aspx and the tree click. The user name must be spelled "Admin". Lookup or later comparisons probably care about case, so the lowercase value no longer matches. I am not adding a shared login helper, because each test file already contains the same two calls. A plain literal fix keeps this change small and in step with the other test files.

The same edit has to go into every test class with this login, and the other files show that pattern many times. Any assertion on a stored user value changes too: the comment test that checks sys_comment_user must expect "Admin". Other places that use the old lowercase name still need a search, and case-sensitive comparisons against stored user names need a look. The tests should pin down that logging in as "Admin" reaches pages like LibReqType.aspx and that actions are recorded under that exact name.